Callers that need to copy or move a single data item from one URL to another — with both the new parent and the new name taken from the target URL — have no ready-made helper in the clipboard manager. Each one has to deal with the wait cursor, the transaction, rollback and error reporting on its own. We want one entry point that does this consistently. It should also tell the caller whether the item was copied, moved into a different data vault, or whether the operation failed, so the UI can react correctly.

Today the clipboard manager handles its multi-item operations and reports them through Complete with a ClipboardOperationResult. Nothing there covers a single item addressed by a source URL and a target URL. I'm adding a public static helper that takes an owner window, the two URIs and a move flag. Inside one CacheTransactionScope it resolves the item with ItemCache.GetItem and resolves the target parent from targetUri.ParentUri() as an IParentItem. For a move it sets Parent and Name. For a copy it calls CopyTo with targetUri.ItemName(). It calls scope.Complete() only if everything succeeded, so any exception leaves the transaction uncommitted and, I expect, rolls it back. The exception then goes to ChromeleonExceptionHandler.ReportError over the owner, and the helper returns Failure.

The wait cursor is saved from Cursor.Current and restored in a finally block, so it comes back on both paths. Null URIs throw ArgumentNullException up front instead of failing deep inside the cache. If the target parent is not an IParentItem, the cast throws inside the try. That turns into a reported Failure, which seems acceptable.

A move across data vaults means something different to callers than a local move, so I add a MoveInX value to the result enum. It is returned only when move is true and the result of GetDataVaultUrl() differs between source and target, compared with UriHelper.IsUriMatch. That comparison needs the extra Data.Common and Common.Utilities usings. Tests should cover: copy returns Success; a same-vault move returns Success; a cross-vault move returns MoveInX; a throwing operation returns Failure, leaves no committed change, and restores the cursor.